The report pages that call BaseGetData.GetList give its two out values inconsistent and sometimes misleading names, such as num/pagecount, TotalSize/PageCount, RecordCount/Amount or i/a. Readers can't tell which is the page count and which is the record count. Every caller should use the same clear names, with no change in behaviour.

Here LoadData declares `num` and `pagecount` and passes them as the two out arguments to GetList, ahead of the where clause, page, rows, sort field, table and key. Other report pages pass the same two slots under names that contradict each other. One puts TotalSize first and PageCount second. Another puts RecordCount first and PageIndex first elsewhere. That makes the order of the outputs unreadable at the call site. As far as the lines here show, neither value is read after the call, so the names only affect readability.

Before renaming, I need to check GetList's declaration to confirm that the first out is the page count and the second the record count. Then I rename them to `pageCount` and `recordCount` in that order, in this file and in every other LoadData that calls GetList, and keep all other arguments exactly as they are. A simple rename is better than dropping the values or adding a wrapper, because the method requires both outs. There is no behaviour to test. The projects should still build, and each grid's JSON from JSONHelper.ToEasyUiGrid should stay the same.